When the exam sign-in server forgets our login, the desktop side never recovers until the app restarts. This happens, for example, when the server restarts. The cached token keeps being sent, and every create-session, status query or other call is refused. The wanted behaviour is that a refused login counts as expired. The call that gets the refusal still fails, but the next call logs in again and works. Teachers should not need to restart the app after a server restart.

Today `_token` is filled by `LoginAndGetTokenAsync` only when it is empty. That happens at first use or after `EnsureBase` clears it. Nothing else ever resets it. So if the server stops recognising the token, every later request carries the same dead credential. Session creation reports the server's detail or raw body. The status query throws with the truncated text. The last request, which sends JSON and does not check its status at all, fails silently. None of these paths drops the token, so the failures repeat forever.

The smallest fix is to clear `_token` whenever a response comes back 401. The next call then goes through the existing "empty means log in" check. I could retry the request inside the same call after logging in again. But that would duplicate the request-building logic in three places, and for the session-creating call it risks resubmitting. Letting the current call fail and the next one recover keeps the behaviour predictable. A 403 stays as it is, because it means a device-key mismatch, not an expired login.

I need to clear the token in three places. The first is the create-session error path, before the 403 message branch. The second is the status query, before the success check throws. The third is the unchecked request, where I still won't treat other status codes as errors.

The test should start a stub exam server and create a session. It should then restart the stub on the same address so the login is forgotten. After that, the first status query must throw, and a fresh `CreateSessionAsync` followed by `GetStatusAsync` must succeed, showing zero signed.